The test-point panel's polling code uses unclear names that make it hard to read and maintain. The worker method is called "Updata", which reads as a typo of "update data". The thread variable is "th", and the two lists that gather the distance and intensity samples are "rList" and "ilist", which say nothing about what they hold. Rename these so a reader can tell what each one is. Behaviour must not change: the labels show the same averages, and "-" when no point falls in the angle window.

Today FrmTestPoint_Loaded starts a background thread on a method named Updata. That method loops, takes a copy of DataQueue under a lock, and collects R and Intensity from every point whose Ang lies within 12 units of Ladar.T_Ang. A comment says this window is 0.12°. The samples go into two lists, rList and ilist, and their averages are written to labDist and labIntensity through the dispatcher, or "-" when a list is empty. The logic is fine. The names are the problem: "Updata" looks like a misspelling, "th" is terse, and "rList" and "ilist" differ only in a letter and in casing.

This is a pure rename, so I keep it local and change nothing structural. Updata becomes UpdateData, th becomes thread, rList becomes distances, and ilist becomes intensities. The names describe what the lists hold, not the field they come from. I keep the lambda, the locking and the formatting as they are, so the rename cannot change behaviour. Updata is private and is only referenced from the Thread constructor in the same file. The one other mention is a comment in the lidar callback that explains why both sides take the DataQueue lock. That comment has to change too, or it will point at a name that no longer exists.

No test is really needed beyond a build and a quick look at the panel. The angle, distance and intensity labels should update as before, and they should show "-" when no point falls near T_Ang. A search for "Updata" across the project should come up empty. That is worth running in case something else refers to the method by name, for example through reflection or in docs.